When a user opens the agreement registration screen from the menu, nothing checks what the contract-class and order-type dropdowns list. These should show entries as "code:name", and deleted contract classes must not appear, so that users cannot pick a class that has been retired.

The tests in ContractClassTests cover contract-class maintenance, but nothing pins down how those classes reach the agreement registration form. I want a UI test that goes through the real path: the menu's btnAgreement, then frmAgreementList, then btnRegister, then frmAgreementRegister. It should seed one live class ("業務委託") and one class deleted through DbContractClass.Delete ("秘密保持"). Then it reads the "disp" column from the DataRowView items of cmbClass and cmbOrderType. A surviving class that takes code 01 does not show whether codes come from the stored rows or from list positions, because it is seeded first. The deleted row must be left out entirely, not just flagged.

I am checking cmbOrderType in the same test because it is built from fixed values ("01:受注", "02:発注", "03:その他"). It probably shares the same display-formatting path, and one form open is cheaper than two. The assertions compare whole arrays, so order and count both matter. The combo items need to stay DataRowView with a "disp" column, or the cast will fail.